The Diverter Interface window shows its two alternate-number boxes, Diverted and Straight, as soon as it opens, before the PLC has reported any value. Operators therefore see a default number that looks real but is not. Other PLC-fed boxes in the same window stay hidden until their data arrives. The alternate numbers should behave the same way: hidden at first, then shown with the PLC's values once the PLC reports them.

At load, the form blanks a set of status labels and hides several PLC-backed numeric boxes: txtMaxCylinderCycles, txtMaxValveCycles, txtPulsesPerShift and txtDistanceCorrection. txtAlternateNumberDiverted and txtAlternateNumberStraight are not in that hide list. The data-change handler already writes (byte)ItemValue into each box for the AlternateNumberDiverted and AlternateNumberStraight handles, but it never touches visibility, because the boxes were never hidden. The fix follows the existing pattern. I add both boxes to the hide-on-load array, and in each handler case I set the box's Visible to true right after assigning Value. I considered a separate "has received" flag, but using Visible itself is what the other fields do, so I stay consistent. Each box becomes visible on its own, so if only one value arrives, the other stays hidden, which is correct.

For the test, I open FormDiverterInterface through the existing menu handler and wait for IsConnected, giving up after a bounded number of retries. I read both boxes and record "hidden" when a box is not Visible, otherwise its Value. Then I write 7 to AlternateNumberDiverted and 3 to AlternateNumberStraight through an OPC group on the form's MyOPCServer and read again. The expected pair is "hidden hidden" then "7 3". It pins both the initial hiding and the reveal with the correct values. I should check that the write's data-change event is handled synchronously enough for the second read to see it.